When a location's photos have non-consecutive Photo_IDs, such as the Old Mill with photos 1 and 3, the comments windows treat the second photo as photo 2. Its existing comments are not listed, and new comments from either comments window are saved under the wrong photo. Comments should always follow the photo the user actually picked, whatever its Photo_ID.

At the moment frmCommentViewer derives photoID from fPhotoViewer.cboxPhotos.SelectedIndex + 1. It also hands that same index-plus-one value to fCommentAdder.PreLoad. In location mode, frmCommentAdder computes picID as cboxPhotoName.SelectedIndex + 1. All three assume Photo_IDs run 1, 2, 3 in list order. That only works while there are no gaps. With Photo_IDs 1 and 3, selecting the second photo yields 2. Photo 3's comments never show, and a new comment lands on a photo that does not exist. The Photo_ID is already in the rows behind the combos: m_Photos in the viewer and PhotoList in the adder. So I will read it from the selected row instead of doing arithmetic. I'll give frmPhotoViewer a small SelectedPhotoID that returns 0 when nothing is selected, and use it in both places in the comment viewer. In the adder, I'll index PhotoList by the combo position. The adder's own index-plus-one in PreLoad is only a list position that is turned back into an index, so it can stay, with a clearer comment.

The test should set up the Old Mill with Photo_IDs 1 and 3 and one existing comment on photo 3, then select index 1. Through the photo comments window, it should check that the viewer loads photo 3's existing comment and that a new comment is added. Through the location comments window, it should check that the added comment is stored with Photo_ID 3. Finally it should confirm that all of location 1's comments carry Photo_ID 3.